Converting received TIM messages to our models crashes with a null reference in two cases. The first is a text message whose element array holds a non-text element. The second is a group tips message that has no operator user info. These messages should convert without throwing, so one odd message doesn't break message handling.

Right now, in the text branch the converter loops over Message_Elem_Array and casts each Elem with "as TextElem", then reads Text_Elem_Content straight off the result. If any element isn't a TextElem, for example an image or custom element mixed into a message, the cast yields null and dereferencing it throws. The group tips branch always builds an LCTXIMGroupMemberInfoModel for opMember by reading User_Profile_Identifier and Nick_Name from Group_Tips_Elem_Op_User_Info. That also throws whenever the SDK leaves the operator info null, which probably happens for system-initiated tips.

The smallest fix is a null-conditional on the cast, so non-text elements add nothing to the concatenated string, since appending null to a string is harmless. For tips, opMember should be null when the source info is null rather than a model with empty fields. That way consumers can tell "no operator" apart from a real one, though any code that reads opMember probably needs a null check. I'm not filtering with OfType because the effect is the same. Tests should cover a mixed-element text message producing only the text parts, and a tips element with null operator info producing a null opMember.